Filter parameter maps no longer flag required filter controls correctly. This file still tests ControlDef.Presence against PropPresence.Mandatory, but a mandatory control is now expressed as PropPresence.Always. IsValueMandatory must again report true for required filter controls.

In this file, two places build a parameter map from a filter control. Both set IsValueMandatory by comparing filterControl.ControlDef.Presence to PropPresence.Mandatory. The code that assigns presence now writes PropPresence.Always: when a property is mandatory, and in the shared-ControlDef evaluation, which sets Always or None. Because of that, these two comparisons read a different value than the one that gets written. The enum member itself has probably been renamed or folded into Always, so the old comparison would either not compile or never match.

I am changing both comparisons to PropPresence.Always. This keeps the file in step with how the UI renderers, caption asterisks, aria-required, and the filter-summary check read mandatory status. I am not adding a helper such as an IsMandatory extension, because every other reader compares the enum directly. Any remaining references to the old member in files I have not gone through still need a look.

A test should check that a filter control whose ControlDef.Presence is Always produces IsValueMandatory true on both map paths, and that None produces false.